When two lines cover exactly the same span, even in opposite directions, resolving overlaps drops both of them, so the segment disappears. Merging a line with an overlapping line that starts before it also yields a line pointing backwards. One line should survive, oriented like the inputs.

In the overlap resolution, the check "both ends of line 2 lie in line 1" runs independently of the check "both ends of line 1 lie in line 2". For coincident lines both are true, so both i and j end up in data.Replaced and nothing is kept. Making the second check an else-if means only line 1 is dropped and line 2 survives with its own direction. A test with a line and its reverse should then leave exactly the reversed line, "10,0,0/0,0,0".

In the branch where the second line reaches behind the first, the merged line is built as new Line(firstEnd, secondStart). That runs backwards relative to both inputs: 4→10 merged with 0→6 gives 10→0. Swapping to new Line(secondStart, firstEnd) gives 0→10. The existing test that expects "10,0,0/0,0,0" has to change to "0,0,0/10,0,0". The Status still comes from the first line.